The brightness selector and the object display filter have no end-to-end test coverage against a running program. Switching between Day, Dusk and Night should swap the ENC colour tables and the raster chart palettes and show up on the plot. Choosing the Mariner's Display in the filter window and hiding an object class such as land areas should stop that class being drawn. Both should return cleanly to Day and Standard Display afterwards. Without tests, a regression in either path could go unnoticed, because each one spans the UI controls, the shared colour state and the redrawn plot.

The UI test class already opens charts through the running program and reads plot colours with a helper that samples the plot at a latitude and longitude. The last test I can see checks `ClassDisplay.rncTransparency`. Nothing yet drives the `plotBrightness` combo or the `menuEncDisplayFilter` window, so I am adding one test for each. I am keeping them in this class so they can reuse `Open`, `Field`, `FormField`, `Click`, `Item` and `program.Ui`.

For brightness, I open a KAP written by `TestCharts.WriteKap` and note the day colour of "CHBLK" from `ClassColors.Colors`. Then I select "Dusk" and assert that `ClassColors.colorMode` is `eDusk`. I also check that palette entry 1 of the single loaded RNC bitmap becomes (100, 115, 128), and I wait up to 60 for the plot pixel at 50.09, −1.09 to show that colour. Next I select "Night" and check that entry 3 is (60, 60, 60) and that CHBLK no longer matches the day value. These specific colours probably come from the dusk and night palettes in the test KAP, so I still need to confirm them against `TestCharts`. Checking both the bitmap palette and the drawn pixel matters. The palette can be swapped without the plot ever being redrawn, so the palette check alone is not enough.

Since every test shares one running program, any leftover brightness or filter state would affect the tests after it. So I restore "Day" in a finally block. After the finally, I assert that palette entry 1 is back to (200, 230, 255), which pins down that the return to Day is exact.

For the display filter, I open an ENC and sample land at 50.065, −1.075 and water at 50.02, −1.02, and check that they differ. Rendering is asynchronous, so reading land too early could return the empty transparent background. To avoid that I add a helper that waits until the plot `PictureBox` has an image and the pixel is no longer fully transparent. It then pumps messages for 1000 before sampling, so the colour I record is the settled land colour and not something caught mid-draw. The existing pixel helper cannot do this on its own.

With that baseline, I click the filter menu, take `ClassForms.formObjectDisplayFilter`, and assert that it is visible. I then check `radioMariners` and assert that the `plotCategory` item reads "Mariner's Display". Next I find the grid row whose `ColumnAcronym` is "LNDARE" and clear its `ColumnVisible` cell. After that, `ClassObjects.IsVisible("LNDARE")` should be false, and the land pixel should change within the wait. The finally block sets the cell back to true, checks `radioStandard` and hides the form. Afterwards I assert "Standard Display" and that LNDARE is visible again. This pins down both the effect of the filter and a clean reset.